The test helpers create the package share with backslash paths. When the tests run on a non-Windows runtime, these paths do not become nested folders, so the shared install scripts are not where the service looks. The share layout should build correctly on every platform.

Right now `Share` and one test call `m.Write` with paths such as `share\pkg\acme\tool\1.0\Install.cmd`. `Write` passes the path to `Path.Combine(Root, path)`, calls `Directory.CreateDirectory(Path.GetDirectoryName(path))` and then writes the file. The environment is Mono (it sets `MONO_REGISTRY_PATH`). On a Unix host the backslash is not a separator, so the directory part resolves to `Root` itself. The result is a single flat file with backslashes in its name instead of a `share/pkg/<vendor>/<product>/<version>` tree. Any test that looks for packages or the `share/old` copy is then probably reading an empty share.

Forward slashes work as a separator on Windows and on Unix, so I only need to rewrite these literals. I don't need to normalise inside `Write`. The `Package(m, @"acme\tool", ...)` arguments look like package identifiers rather than file paths, so I leave them alone, though what `Package` does with them still needs a look. A test should pin down that the listed packages, including the `share/old` variant, show up in `Rows()`.